Clicking the buttons that switch the screen mode or change the page background does not reliably work. Their parameters are set as text in the views, but the methods expect typed values. These buttons should work when clicked, including in headless UI tests that drive the main window like a user.

ChangeScreenMode takes a ScreenMode and ChangeBg takes a BackgroundTypes, and both are probably bound as commands from XAML with a CommandParameter written as plain text. Avalonia hands the method a string for such a parameter. It probably does not convert that string to an enum for a method-bound command, so the call can fail or never happen. The same problem affects AddWhiteBoardPage and AddNotePage in another class, whose bool parameter arrives as the text "True" or "False". I could give every button a typed parameter in markup with x:Static or a converter. Changing each method to accept object keeps the views untouched and works whether the binding passes text or a typed value.

Inside, I parse with Enum.Parse<ScreenMode>(parameter.ToString()) and Enum.Parse<BackgroundTypes>(...). I use Convert.ToBoolean for the page methods. ToString also covers callers that still pass a real enum value, because it returns the member name. Parsing is case-sensitive, so the XAML spellings must match the enum members exactly. A null parameter would throw in ToString. The rest of ChangeScreenMode, including closing the test when leaving ScreenMode.Test, keeps working on the parsed value. A headless test should click these buttons in MainWindow and assert the resulting ScreenMode and the page's BackgroundType.